The banner cycles through several images from the server, and those images are downloaded asynchronously. The cached textures get stored in whatever order the downloads happen to finish. On the next visit the slides can show in the wrong order. Each cached texture should sit at the position of its own image URL.

Today the loop over banner.images starts one GetImageFromUrl request per URL whenever the textures cache is empty. Each callback appends its texture to banner.textures with Add. The downloads finish in any order, so the index in the list reflects arrival order, not the URL's index. Any later code that reads textures[i] as the i-th image then gets the wrong picture. Sorting afterwards would need a URL-to-texture mapping that we don't keep.

Instead, I capture the loop index in a local so each closure keeps its own value and doesn't share i. In the callback, I pad the list with nulls until it reaches that index, then assign by position. One side effect is that Count is no longer zero as soon as the first download lands, even if earlier slots are still null. Code that reads the cache probably needs a look to tolerate nulls, or to check completeness rather than just Count. A test should make downloads finish out of order and assert that textures[k] matches images[k].